The settings rules tests switch the current thread's culture to the invariant culture and never switch it back. Other tests that run on the same thread afterwards inherit that culture, which can mask culture bugs or break them. Each test should leave the thread's culture as it found it.

Right now the constructor of SettingsRulesTests creates a SettingsDB so the dialog texts in SettingsDB.Resources exist, then sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. The runner builds a fresh instance for each test, and the culture change outlives the instance. Later tests on the same worker thread then run under invariant formatting no matter what they expect. That matters most for tolerance values, where the decimal separator depends on the culture.

I'll capture the current culture in a readonly field before the constructor changes it. Field initializers run before the constructor body, so the field holds the caller's culture. The class then implements System.IDisposable, and Dispose puts that culture back. The runner calls Dispose after each test, so this needs no attribute or base class. The SettingsDB setup stays as it is. A good check is a test that sets a non-invariant culture first and confirms it is unchanged after this class runs.